Localized string lookups in the data-logging code are inconsistent. This performance-counter wrapper, along with the rule-evaluator factories and the logging evaluators, fetches its category, counter, unit and argument-name strings through `StringResources.Get`. Other evaluators in the same area use a different lookup entirely. I want every data-logging class to fetch its strings through the one shared string-table accessor that the rest of the code is standardising on. That keeps the module compiling against a single lookup and makes the code readable. The same numeric IDs must resolve to the same texts as before, so counter names and categories do not change.

The constructor of `DataLoggingManagerPerformanceCounters` needs ten string lookups. One gives the parameter name for the `ArgumentNullException` when `performanceMonitoringService` is null. Two give the counter names added to the description collection, both `NumberOfItems32`. One gives the category name. The rest give the counter names again and the extra text arguments passed to `CreateCounterInstance` for the usage counter and the queue-length counter. Today all of them go through `StringResources.Get(id)`. The sibling files are moving to `StringTable.GetString(id)`, and some of them are replacing a lookup whose name is unclear. This file has to follow so the module uses one accessor.

I swap the accessor and keep every numeric ID exactly as it is: 21940, 21979, 21997, 22012, 21771, 21765 and 21806. The counter names are used twice each, once when the description is added and again when the instance is created, so both uses must still resolve to the same text. If they drift apart, `CreateCounterInstance` would probably not find a matching description. Keeping the IDs paired (21979 with 21979, 21997 with 21997) keeps that consistent. I considered pulling the repeated lookups into locals, but a pure accessor rename is easier to review. I leave the structure as it is: the 0.0 to 100.0 range, `serverInstanceName` as the instance name, and registration only after both value getters exist.

I am assuming `StringTable.GetString` returns the same text for a given ID that `StringResources.Get` did. That still needs a check against the table itself. If the two differ, counter category names would change silently, and monitoring set up against the old names could break. I also need to confirm that the namespace holding `StringTable` is visible from this file. Every other use of `StringResources` in the project needs the same change, and it is probably worth checking whether `StringResources` can be retired once none remain.

A test should build the class with a null service and assert that the exception's `ParamName` equals `StringTable.GetString(21940)`. With a fake service, a second test should check that the two counters are created under the category from ID 22012, with names from IDs 21979 and 21997 and the instance name passed in. Ideally that test also compares those strings with what the old lookup returned, to show the texts have not changed.